In the image manipulation user control (ImgManipulationUC), the group box holding the brightness track bar, its min/mid/max labels and its text box is still called `groupBox1`, the designer's default name. Its sibling is already named `groupContrast`, so the naming is inconsistent and the brightness group is hard to spot in the designer, the Properties window and the code. Please give the brightness group a descriptive name matching the contrast group. Its layout, text, tab order and children must not change, and nothing visible to users should be different.

Right now `InitializeComponent` creates a `GroupBox` stored in the field `groupBox1`. It gets the `Name` "groupBox1", sits at point (0, 104) with size 200 by 61, and has TabIndex 4, TabStop false and the caption "Brightness". It holds `textBoxBrightness`, `labelBrightnessMid`, `labelBrightnessMax`, `labelBrightnessMin` and `trackBarBrightness`. The control then adds it to its own `Controls` next to `buttonBlackWhite` and `groupContrast`, and it takes part in the SuspendLayout/ResumeLayout pairing. Nothing is wrong with how it behaves. The only problem is the name: every other field here describes its role, and this one keeps the designer default.

I'll rename it to `groupBrightness` so it matches `groupContrast`. The field name and the `Name` string property should change together, because the designer expects them to agree. If only the field changed, the Properties window would still say "groupBox1" and the two would drift apart. Setting a different `Text` or moving things into a new container would be out of scope. This is meant to be a rename and nothing more.

Every reference in this file has to follow the rename, and the designer code refers to the field in several places. There is the field declaration and the constructor call. There is the `SuspendLayout` call near the top and the matching `ResumeLayout(false)` near the bottom. There is the `Controls.AddRange` that fills the group with its children, plus the property assignments and the designer comment header. Finally there is the outer `Controls.AddRange` that adds the group to the user control. If I miss any of these other than the comment header, the build breaks, and the compiler would catch that right away. I keep the order of the outer `AddRange` the same, with the button first, then contrast, then brightness. That order sets the z-order and docking priority, so keeping it means the layout looks identical.

Beyond this file, other code might use `groupBox1` by name. That could be a handwritten partial or code-behind, something that looks it up with `Controls.Find` or by the "groupBox1" string, or a resource file keyed on the old name. I still need to search the project for the identifier and the string. As far as I know nothing else changes along with this, so I expect those searches to find nothing. A .resx entry keyed on the old name would be worth confirming, though the control doesn't seem to use localized properties.

This is a designer-only rename, so there is no real logic to test. A useful check is that the project compiles and that the designer opens the control without errors. A small UI test could create `ImgManipulationUC` and assert three things. First, a child named "groupBrightness" exists with the text "Brightness". Second, it contains the brightness track bar and its labels. Third, no child named "groupBox1" is left. That locks in both the new name and the group's contents.